The nested view depends on which order the flat size list and the flat item list are assigned in. Assigning either list again adds duplicate groups. The nested view should always match the two flat lists, whatever the assignment order, and appending a group afterwards should keep the existing groups.

Right now the `SizeList` setter stores the value and calls `Sync`, and the comment there says that `Sync` appends groups to the nested `_list`. Nothing clears `_list` first, so the result depends on which setter runs last. Running the setters more than once stacks up repeated groups. I want `Sync` to be a full rebuild: it clears `_list` first and then derives the groups from `_arrayList` and `_sizeList`. If the flat data is empty, the early return then leaves a clean, empty nested view rather than stale groups. I also need to update the setter comment to match.

`Add` appends to all three lists directly. If `_list` is empty while the flat lists already hold data, appending would leave the nested view out of step. So when `_list.Count` is 0, I call `Sync` before appending. Tests should check that assigning the sizes and the items in either order gives the same groups, and that reassigning does not duplicate them. They should also check that `Add` after setting both flat lists keeps the earlier groups.